The prepare-orders screen's date-range check no longer resolves its date comparison helper, so the view model fails to build. The check must keep working: an invalid from/to range shows the start/end date message and stops the search, leaving the search button enabled.

Before searching, the prepare-orders view model calls `SearchDateFrom.CompareDate(SearchDateTo)` as an extension method. If that returns true, it displays `Messages.StartDateMustGreatherThanEndDate` and returns before the search button is disabled. The comparison helper probably lives under `IxdaLor.ERP.Core.Extensions.GeneralExtentions`, which this file does not import, so the call does not resolve. I will import that namespace and call `DateTimeHelper.CompareDate(SearchDateFrom, SearchDateTo)` explicitly. A static call names the owning type and does not depend on extension lookup, which another `CompareDate` in scope could confuse. I must keep the argument order as from, then to, so the early return fires for the same ranges as before.

Importing `GeneralExtentions` in other view models brings in more types. Some of those files, and others that do not newly import it, get aliases for `OutputModel`, `InputModel`, `PreloadModel` and `Item` so that names that were clear before do not become ambiguous. Tests should check three things: a from-date later than the to-date shows the message and runs no search, a valid range goes ahead, and equal dates behave as `CompareDate` defines.